The Gmd readers use unclear local names. `sizeLimit2` holds an absolute stream position but reads like a second size, and `flag` holds the leading type marker. Give these locals names that say what they hold, so the boundary and tag checks read plainly. Behaviour must not change.

In the node reader, `sizeLimit2` is computed as the start position plus `sizeLimit`. The exit assert compares `stream.Position` against it. So it is the absolute offset where the block must end, not a size, and the "2" suffix hides that. `flag` is the first Int32, which is asserted to equal 0x01014454. It is a type marker, not a boolean-ish flag. I'll rename them to `endPosition` and `marker`. The same pattern appears in the array reader's loop bound and in the root loader's dispatch on 0x01014454 and 0x01014154, so those get the same names for consistency.

This is purely a rename. The arithmetic, the comparisons (`<` in the array loop, `==` in the assert) and the assert messages stay as they are. I considered adding a helper for the tag check, but that would reach beyond naming. Existing load tests for node- and array-rooted files should pass unchanged. A test is worthwhile that pins that a block whose nodes don't end exactly at the computed end position still trips the "退出时位置不匹配" assert.